Several small helpers in Module7 carry explicit casts that the compiler already performs on its own. They cast typed pointers to void* before calling Deallocate or delete, or before returning them as void*, and they cast int exponents to double before passing them to System.Math.Pow. These casts make the helpers harder to read and review. Please remove them. Behaviour must stay exactly the same.

The helpers in question are DeallocateChars, the attribute deleter, DeletePlotProperty, RoundDouble and PowInt. In each, a cast repeats a conversion the language already does implicitly. An sbyte* or struct pointer converts to void* on its own inside an unsafe context, so passing `attribute` or `property` to delete, or returning it from a method typed void*, needs no cast. The same holds for passing `_Ptr` to Deallocate, assuming it takes a void* first parameter as the old cast suggests. I should still check that Deallocate and delete have no overloads that a typed pointer would bind to instead. Likewise, an int widens to double exactly, so System.Math.Pow(10d, Decimals) and System.Math.Pow(_Left, _Right) call the same overload with the same values.

I am not changing anything else in these methods. The flags check `(flags & 1u) != 0u`, the sizes 32ul and 64ul, and the half-away-from-zero rounding logic in RoundDouble all stay as they are. I am also not touching the comment about 1.005 landing on 100.49999. Tests of RoundDouble and PowInt, covering negative exponents and the rounding cases the comment names, should give the same results. The deleters should free their memory only when bit 0 of flags is set, and return the same pointer in both cases.